The service-management helpers misbehave in a 64-bit process. Handles from OpenSCManager and OpenService are checked by truncating them to 32 bits, so a valid handle can be rejected as a failure or pass the check wrongly. The dependencies value read back from a service's configuration keeps only the first dependency and drops the rest, so writing the configuration back can lose dependencies. After starting or stopping a service, the caller can be left with stale status information. Handle checks should work on any bitness, all dependencies should be kept, and status should be current after a start or stop.

The query, start-type, description and service-type helpers all check handles the same way. After OpenSCManager and OpenService they compare ToInt32() of the handle against zero and throw Win32Exception when it is "<= 0". On a 64-bit process ToInt32 throws OverflowException when the value does not fit in 32 bits. Even when it does fit, a handle whose low bits read as negative is treated as a failure. The comment right above the first check already states the real contract: a zero handle means failure, and the last error is kept because SetLastError is true. So the fix is to compare against IntPtr.Zero and nothing else. I'll change all four helpers the same way, for the SCM handle and for the service handle.

The second problem is in how the configuration is read. infoInternal.dependencies points to a double-null-terminated list: each name ends with a null, and an empty string ends the whole list. Marshal.PtrToStringAuto stops at the first null, so info.dependencies only ever holds the first dependency. That matters because the start-type helper passes every field except the start type back with the values it just read. Any service with more than one dependency would quietly lose the extra ones.

I'll add a small private helper that walks the block. It reads one string, moves ahead by (length + 1) times Marshal.SystemDefaultCharSize, and stops when it gets an empty string. It returns the names joined with a trailing '\0' after each one, so the result is already in the multi-string form that ChangeServiceConfig expects when it is marshalled back. I'll use SystemDefaultCharSize instead of hard-coding 2 so the step size matches PtrToStringAuto's own choice of character width. I'll do the pointer math through ToInt64 so it does not run into the same 32-bit truncation I am removing elsewhere.

There are a few edge cases. A null pointer returns null, which keeps the old behaviour for the missing case. A service with no dependencies points to an empty string, so the loop ends at once and returns an empty string rather than null. I need to check how the ChangeServiceConfig declaration marshals dependencies. An empty string probably gets passed as a single null character, which means "no dependencies" rather than "leave unchanged". Since the same value is written back, that should do no harm, but it is worth confirming. I should also check that the dependencies parameter is marshalled with the same character set as the Auto reads. Otherwise the trailing null characters would be misread.

For start and stop, the methods catch and log exceptions, then return bRet. I'll call sc.Refresh() just before the return on both paths. That way the ServiceController the caller holds shows the state after the operation, even if an exception was logged partway through. I need to confirm that sc is in scope at those points and is not disposed before then.

Tests should pin down several things. Querying a service with two or more dependencies should return all of them, separated and ended by nulls. A service with no dependencies should give an empty result. Changing the start type should leave the dependency list unchanged. Running the handle paths as a 64-bit process should neither throw OverflowException nor report a false failure, and a bad service name should still raise Win32Exception. After start or stop, sc.Status should match the actual service state.